The test accessor classes name their parameters inconsistently and unclearly. They use `obj`, `a` and `o`. I want every accessor constructor and every `AttachShadow` method to use descriptive, uniform parameter names, so the shadow classes read consistently and keep static-analysis naming warnings quiet.

Today `Program_Accessor` takes a `PrivateObject obj` in its constructor and forwards it to `base`. Its static `AttachShadow(object obj)` wraps `obj` in a new `PrivateObject` built with `m_privateType`. Some sibling accessors do the same job under other names: `a` in the Japanese-commented ones and `o` in the constructors of the older global-namespace ones. A name like `obj` says nothing about the role. In the constructor the value is the wrapped `PrivateObject`; in `AttachShadow` it is the instance being shadowed. So I'll name them `privateObject` and `target` in every accessor rather than pick one generic name for both.

This is a pure rename. The bodies and behaviour stay identical. Where a `<param name>` doc tag exists, as in the `SuperCudafier_Accessor` and `CSimulationSpace_Accessor` files, it has to follow the new name or the XML docs go stale. Callers could break only if they pass these arguments by name, so that is probably worth a quick search. No new test is needed. The existing tests that build accessors should still compile and pass unchanged.